Several spots in the door and level scripts hold a value in a temporary local that is used once right after, or declare variables that are never read, such as an unused cast of the gesture sender. These add noise and compiler warnings. I want them cleaned up without changing behaviour.

In Door, the lock path copies initColor into a local newColor and then assigns it to meshRenderer.material.color. The point getter builds a Vector3 temp and passes it to transform.TransformPoint. Neither temporary does anything. Color and Vector3 are value types, so assigning initColor or the new vector directly gives the same result. I'll inline both and keep the TwoByThree versus TwoByTwo choice of c as it is. The same pattern shows up in the level code: single-use locals in getters and setters, a levelDataLayersCount that is never read, a doorFrame set to null and then reassigned at once, and "var gesture = sender as Gesture" locals that are never used. Those get the same treatment.

This is a pure refactor. The only thing to keep an eye on is that every expression that is kept is still evaluated once and in the same order, and inlining one-shot locals keeps that true. No new test is needed. Existing checks on door lock colour, the door point position and level camera placement should pass unchanged.